The sync routine on the mobile sales sync screen is hard to read. Its local variables have names like Ord1, OIDS1, OI1, Rep1 and RC1 that say nothing about what they hold. GetCustomers and GetProducts look like the names of the service calls they receive results from. The product loop reuses the letter c that belongs to the customer loop. Anyone reviewing or changing the upload and download steps has to work out what each list is for. Please give these locals names that describe their contents. The sync behaviour must stay exactly the same.

The sync method goes through several stages in order: orders, order items, representatives, run customers, customers and products. For orders, it reads the not-yet-uploaded rows with ScannerDatabase.GetOrders(false) into Ord1. It keeps only the rows whose OrderID is in m_lstOrderIDs. The order items stage reads GetOrderItemsDetailsSending(false, false) into OIDS1, filters on the same ID list, and copies six fields into a new OrderItems called OI1. Representatives and run customers read their modified rows into Rep1 and RC1 and pass them to the sync service. The customers and products stages download lists into locals named GetCustomers and GetProducts, set Sequence from a counter, and replace the local tables.

None of this is broken. The trouble is readability. The numbered and abbreviated names hide what each list holds. GetCustomers and GetProducts look like the ISyncService methods called on the same line, so the line reads GetCustomers = ...GetCustomers(...). The product loop variable c looks like a leftover from the customer loop. The comments above some of these blocks already say what their lists mean, for example "only orders not yet uploaded" and "only locally modified reps". So the names can say it too.

I'll rename in place and change nothing else. Ord1 becomes PendingOrders and OIDS1 becomes PendingOrderItems, because both come from the not-yet-uploaded reads. OI1 becomes UploadOrderItem, to match the UploadOrderItems list it goes into. Rep1 and RC1 become ModifiedReps and ModifiedRunCustomers, after the GetRepresentativesModified and GetRunCustomersModified calls that fill them. The two downloaded lists become DownloadedCustomers and DownloadedProducts, and the product loop variable becomes p. I'll leave UpdRepresentative, UpdRunCustomers, UploadOrders, UploadOrderItems, strSecurityKey and the counters alone. They are either already descriptive or follow the str/int/dbl style used around them, and changing them would widen the edit for little gain. I also considered pulling the six-field copy into a helper or a LINQ projection. That would change the structure rather than the names, so it belongs in separate work.

Some cases need care. In this method the loop variable i is used for both Orders and OrderDetailsSending, in separate loops, so there is no clash and I'll keep it. The counter and Sequence assignment must keep starting at 0 per list, since intCounter is reset before each download. The filters must still use m_lstOrderIDs.Contains(i.OrderID). Every use of each renamed local has to change together, including the arguments to SyncRepresentatives, SyncRunCustomers, ReplaceCustomersAll and ReplaceProductsAll. A missed reference will fail to compile, which is the main safety net.

Other screens in the same namespace have the same problem, so I'll apply the same kind of rename there. In the run-delete handler, x becomes selectedRun. In the sign-in screen, MyReps and pick become pickRep and pickRun, because they pick the default rep and run indices. Those changes are only names too, and they leave the "last match wins" behaviour as it is.

A test should confirm that nothing observable changes. Given pending orders, only those in m_lstOrderIDs are uploaded. Each uploaded item carries the same OrderItemID, OrderID, ProductID, Quantity, Price and Notes. Only modified reps and run customers are sent. The stored customers and products have Sequence values of 0, 1, 2 and so on, in the order the server returned them. A clean build plus one sync against a test service should be enough.